If a hint notice is disabled partway through its label flip, re-enabling it currently just drops the fade. Depending on where the flip was, the labels can be left showing the old hint type or stuck partly transparent. On re-enable, the notice should always show the intended hint at full opacity.

Today OnEnable force-retracts mRetractable if there is one, then zeroes mFadeElapsed and calls base.OnEnable. Zeroing the counter stops the fade, but it leaves the fade's side effects in place. The text alpha stays at whatever value it had when the object was deactivated. If the flip had not yet reached its midpoint, PerformSwitchover never ran, so the labels still describe the old hint rather than mTargetHintType. The fade has two phases split at half of MagnetMaker.Freezer.HintNoticeFlipTime. My reading is that the swap happens after that point, but I should confirm that in the update code.

Rather than restart the fade, I'll finish it immediately. If mFadeElapsed is past the half-flip threshold, I call PerformSwitchover(mTargetHintType). If any fade was in progress (mFadeElapsed > 0), I call SetTextAlpha(1.0f). After that I reset the counter as before. Both checks are strict comparisons, so an enable with no fade running does nothing new. The doc comment should say the fade is finished, not cancelled.

One thing worries me. The switchover is gated on being past the midpoint, and that seems inverted. A notice disabled before the midpoint has not swapped yet and would keep the old hint. A notice disabled after the midpoint has probably swapped already, so calling PerformSwitchover again would repeat the swap. That only holds if PerformSwitchover is idempotent for the same type, which I need to check. I should also verify which side of the midpoint actually performs the swap before settling the comparison.

Tests should cover disabling just before the midpoint, just after it, and with no fade running. In each case, re-enabling should show the target hint at alpha 1 with mFadeElapsed at 0.